The Equals overrides on the media metadata objects call the comparand `m2`. That name tells a reader nothing. It should have a descriptive name so the equality checks read plainly, and these files should read the same way as the related media DTOs.

In MainVideoMetasSdo.Equals, `o` is cast with `as` into a local named `m2`. The method returns false when the cast yields null. Otherwise it compares Duration, Width, Height, FileSize, MimeType and Fps with `==`. The logic is fine. The name `m2` is the only problem, and the same pattern appears in MainAudioMetasSdo and MediaSdo. I am renaming it to `other`, the usual name for the comparand in an Equals override. I am keeping the existing `as`-plus-null-check form rather than also switching to pattern matching, so this stays a pure rename with no risk to behaviour.

The same edit goes into the audio and MediaSdo Equals methods. In MediaSdo I am also renaming `h2` to `scaledHeight` in the resize helper. Nothing observable changes: the null handling, the compared fields and the operators all stay as they are. Existing equality tests should pass unchanged. A test comparing against null, against another type, and on each field mismatch would lock that in.